The row control with the switch and lock buttons keeps its four toggle images alive after the control is closed, so each opened and closed panel leaks graphics resources. Separately, the digital-output label table can show a stale label on a bit when a board has no data. Both need fixing.

The control loads imgSwitchOn, imgSwitchOff, imgLockOn and imgLockOff as fields and swaps them in as BackgroundImage on the Switch and lock buttons. Nothing frees them when the control goes away, so each instance holds onto GDI handles. I'll override Dispose(bool), call the base first, and when disposing is true dispose all four images. I dispose the fields directly, not whatever image the buttons currently hold, because a button only ever holds one of them and the others would still leak.

In the output-label loop, dioData and value are declared outside the loops. When doIndex is at or past listDIOData.Count, dioData keeps the previous board's object. When it is null, value keeps the last label. I'll reset dioData to null at the top of each doIndex pass and value to "" at each bitIndex. A test should check that a device with one DIO entry gets empty labels for the second board.